This control's dialog-opening code no longer matches the dialog API the other controls in the project now use. Every modal here is opened with a single-argument `DoModal<Window, Params>(params)` call. This covers the Excel column import, held-responsible new and batch-new, export, remark input, flag editing, template creation and image-URL input. The other controls are moving to the newer calling convention, so this file needs to follow. Each dialog should still open with the same parameters, and the list refreshes that depend on an OK result should still fire.

Right now every dialog in this control is opened through `DoModal<TWindow, TParams>(params)`, with the parameter object as the only argument. That covers `ExcelColumnImportWindow`, `HeldResponsibleNewWindow`, `HeldResponsibleBatchNewWindow`, `ExportHeldResponsibleWindow`, `HeighTextInputWindow`, `FlagWindow`, `HeldResponsibleModelWindow` and `TextInputWindow`. The other controls being updated alongside this one call the generic form with a leading first argument, passed as `null`. They no longer use the bare single-argument form or the older three-argument `(null, params, null)` form. I take it the dialog base class now expects that leading argument. The one-argument calls here are probably the part that no longer lines up, so each of them needs to become `DoModal<TWindow, TParams>(null, params)`.

`HeldResponsibleNewWindow` is handled differently. In the task-list control it is now opened with the named-argument form `DoModal(className: "HeldResponsibleNewWindow", initParams: arg)`. `NewServiceCaseWindow` and `CustomerEditWindow` are handled the same way elsewhere. I want the two call sites here, the plain "new" button and the one that passes `imageUrls`, to open that window the same way the task list does. Mixing a generic call in one place with a by-name call in another for the same window invites drift. So those two move to the `className`/`initParams` form. Every other window keeps the generic form with `null` in front, matching how `TextInputWindow`, `OperReasonWindow` and the selector windows are called in the sibling files.

I considered switching everything to the by-name form for uniformity. The generic form still keeps the parameter type checked at compile time, though, and the other files keep it for most windows. Converting only where the rest of the codebase already has is the lower-risk path. I also considered adding a single-argument convenience overload to the base class so nothing here has to change. That would undercut the direction the other controls are taking and leave two ways of doing the same thing.

The return-value handling needs care. This file compares against the literal `1` (`== 1` and `!= 1`), while neighbouring files are moving to `IDOK`. I'm leaving those comparisons as they are. Swapping them isn't needed for this fix, and I'd want to confirm `IDOK` equals 1 before relying on it. `OnClickFlag` and `OnClickCreateModel` ignore the result entirely, and that stays the same. `OnClickFlag` still refreshes `#responsible_flag` unconditionally afterwards. In `OnClickExport`, the parameter is a plain `int` (`orderType`), so with `null` in front the call has to resolve to the two-argument overload and not to something else. That needs a compile check. The by-name calls pass `HeldResponsibleParams` as `initParams`, so the window has to receive the same object and mutate it the same way.

Beyond this file, I still need to look for any remaining one-argument `DoModal` calls in controls not yet touched. I also need to confirm that `HeldResponsibleNewWindow` is registered under exactly the string "HeldResponsibleNewWindow", since a typo there fails only at runtime.

A test should pin down a few things. Each button still opens its dialog with the intended parameter object. `tradeType` and `imageUrls` must reach `HeldResponsibleNewWindow`, `orderType` must reach the batch and export windows, and the `InputField` values must come back filled for the remark path and the image-URL path. A result of 1 must still trigger `#responsible_list` refresh or `RefreshSelectedOrders`, and any other result must not.